Today anyone who opens the recycle bin can permanently purge any record in it, even records that other users deleted. The purge button applies no permission check at all. A permanent delete should need the same right as deleting the object itself. The user who originally put the record in the bin should still be able to purge it. When a user lacks the right, the purge should be refused with a clear message, and the record should stay in the bin and in the grid. Object types whose delete right is not yet handled should fail loudly instead of being let through silently.

Right now the purge handler builds a BritezaObject from the clicked row's entity and passes it straight to DeleteRecycleData. That method runs a BatchDo through WebPersistenceMgr. Nothing in between asks whether the logged-in user may do this, so the only gate is access to the recycle bin screen itself. The handler already sits in a try block, and the grid row is removed only after the purge succeeds. So if I throw before calling DeleteRecycleData, the row stays, and whatever catch path the handler has deals with the message.

I'm defining "purge right" as the object's own remove right, not a new right. A separate permission would need configuring everywhere, and the existing per-type helpers already encode who may remove what. The recycle record carries Cur_Objid and Cur_Type. I'll build a lightweight object from those two fields and pass it to the matching RightObj*Helper.Base.CheckRemove. The types I know about are PdmDocumentRev, PdmCappDocumentRev, PdmDrawingRev and Pdm3DDocumentRev, matched case-insensitively. First I compare Person_Id on the record with BritezaBaseLoginInfo.m_objLoginUser.id, so the user who deleted it can always purge it. That comparison probably doesn't need a server round trip.

For any other Cur_Type I throw an exception saying the purge right isn't controlled and a developer should be contacted. Returning true would reopen the hole for any new type, and returning false would just show a misleading "no right" message. If the check fails I throw "您没有对象彻底删除权限", so the user sees why nothing happened. I need the Briteza.Pdm.Assistant and Briteza.Base.CommonDataInfo namespaces for the helpers and the login info. I'm passing null as the second CheckRemove argument, and I still need to confirm what that parameter means.

The test should log in as a freshly created user whose role lacks the document remove right, and click BtnForDelete on admin's restorable record. The test helper then has to accept that the row count is unchanged. After logging back in as admin in a finally block, the recycle records must still exist, and admin's own purge must then succeed and empty them. That pins down both the refusal and the creator path.